The drag-start handler for block tiles stores its payload in a local variable named dataforadnro. The name says nothing about what the variable holds, and readers have to trace the code to learn that it is the DragObject carried through the drag-and-drop operation. The same kind of unclear naming turns up elsewhere in the project, for example dacuuno in the Modbus address mapping. The variable should get a descriptive name so the handler reads clearly, and its behaviour must not change in any way.

In the handler, the block tile's Content is serialized with XamlWriter.Save into a DragObject. If the XAML mentions VisualBlock, the handler also copies Inputs, Outputs, InputNames and OutputNames from the VisualBlock. If the tile's parent is a WrapPanel, it sets DesiredSize to 0.8 of ItemWidth and 0.5 of ItemHeight. Then, provided basic_settup.Instance.thisNodeManager.Nodes is not null, it calls DragDrop.DoDragDrop with a Copy effect. Every step goes through dataforadnro, a name whose meaning is unclear. That is the whole problem: the code is harder to read than it needs to be.

I will rename the variable to dragData, which says what it is: the payload handed to DragDrop. I am leaving blockPasser, shrinkFactor and the odd this != null check alone. Changing those would widen a purely cosmetic change into one that needs more careful review. I am also not reshaping the object construction into an initializer, so the order of assignments stays as it is. The variable is local, so nothing outside this method refers to it, and no serialized names or public members are affected. The DragObject type and its property names stay as they are.

The same cleanup goes elsewhere. In the Modbus mapping code, dacuuno becomes itemIndex in each branch that computes outputNumber plus Inputs.Count minus one. No new test is needed for behaviour. It is enough to build and confirm that dragging a block still delivers a DragObject whose Xaml, inputs, outputs, names and DesiredSize match what it delivered before.